IoLinkCapabilitiesFactory builds terminal capabilities by passing a port's full address set: terminal mapping address, status object, input and output, cycle and error counters, and manufacturer id. IoLinkTerminalCapabilities has no constructor in that form, so the factory cannot build terminals. Terminals should be built from that set, with the counters ignored and unsupplied addresses left empty.

Today IoLinkTerminalCapabilities offers a constructor taking the number, the terminal mapping address, the status address, input and output capabilities, a vendor id and a run of further IndexId addresses. It also has a copy constructor. The factory instead hands over what a port describes, including cycle writes and reads, cycle count, several error counters, error details and the manufacturer id. The capabilities have no fields for those counters, so storing them is not an option. Rewriting every factory call site to the existing shape would scatter the mapping. I prefer an internal constructor in the factory's form that forwards to the existing one. The mapping address selects the function, the status object becomes the configuration index, the manufacturer id becomes the current vendor id, and the other eleven addresses are null.

One trap is that the forwarding call has the same arity, and with nulls in the tail it could bind back to the new overload and recurse forever. Casting input to IoLink.Contracts.Model.IInputCapabilities forces the intended target. The device capabilities class probably needs a matching factory-form constructor as well, with Float32 support passed as false because the terminals' inputs set it later. A test should build a terminal this way and confirm the number, mapping address, configuration index and vendor id, and that the unsupplied addresses are null.